Lines drawn on the map with the line tool do not make it into a saved plan. Save Plan should write every drawn line to the .pln file, and opening that plan on another map should draw the same lines again, so drawn work is not lost.

Here the line count is taken fresh from DrawLine1.Lines.Count, and the loop from 1 to lineCount writes each line's start and end into lineStartX, lineStartY, lineEndX and lineEndY, plus the four screen-position arrays. Nothing here sizes those arrays to match the tool's current line count. They are probably sized elsewhere, or not at all, so a newly drawn line can index past their end. Save Plan is about to copy these arrays for i from 1 to lineCount into the plan's point arrays, so they must hold exactly that many entries.

I will ReDim Preserve all eight arrays to lineCount just before the loop, rather than picking a fixed upper bound. The arrays start at 1, so index 0 stays unused. When lines are removed, the arrays simply shrink. With no lines, they keep only index 0 and the loop does not run. Preserve keeps existing values, although the loop rewrites every entry from 1 to lineCount anyway. A test should drag a line, save the plan, check the file's contents, then open the plan on a fresh map.